The domain user collection keeps its name lookup out of step with its list. Removing a name that isn't present, or taking items out by index or by clearing, either fails or leaves stale names behind, so a removed user cannot be re-added. Callers need these operations to behave consistently.

The collection is a List with a name dictionary, m_Hash, beside it. Remove(string) indexes m_Hash[name] directly, so a missing name probably throws rather than doing nothing. RemoveAt and Clear are the plain List versions, so they drop items from the list but leave their names in m_Hash. A later Add of the same user then probably collides with the leftover key, and Contains(name) still reports a user that is gone. I'll switch Remove to TryGetValue. I'll hide Clear and RemoveAt with `new` versions that update both stores, reading base[index].Name before removing from the list.

Since `new` doesn't override, a call through a List reference still skips the dictionary. Whether any callers do that still needs a look. The test should pin down three things: Remove("dave") on a missing name is a no-op, RemoveAt(IndexOf(alice)) followed by Add(alice) succeeds and Contains finds her, and after Clear, Contains("alice") is false.